Several small audio and menu problems need fixing, and the menu tests should cover them. A sound that is already playing keeps playing after sound is switched off, even when the player leaves the scene. A music fade-out that starts while a fade-in is still running can leave the track audible. The shared end-of-game text sends the link without the message. On a later launch, the splash should hold the main menu back until the start ad is handled, and the tests need to reflect that timing.

Today SoundManager.StopOnObject only stops an AudioSource when soundOn is true. Its own comment admits that a sound playing at the moment sound is turned off is not stopped there. In the menu test I want Phone playing, then sound switched off, then the EndMenu scene loaded, and Phone should be silent after a frame. The fix is to drop the soundOn gate from stopping. Muting should only block starting sounds. AudioFade has a different cause. FadeInVolume and FadeOutVolume each start a fresh coroutine without stopping the other, so the two fight over the volume. The fade-out loop also exits without pinning the volume to zero. I plan to start and stop the coroutines by name so each direction cancels the other, and to set the volume to 0 when the fade-out ends. The new test fades in for half a second, then fades out for a second, and expects exactly 0.

For sharing, the second EXTRA_TEXT put overwrites the first, so only the URL survives. Putting ShareMessage, a space and the url into that final put keeps both. The test should expect the combined string.

The splash now waits for the start ad before showing the menu, so Game.Start has to run longer when data is kept. I am adding a toMenu option for tests that need to stop at the splash. With it, the ads test can check that the scene is still "Splash", then run six seconds and reach "MainMenu". The console Program also has to wait for MainMenu on every start, not only for scene_test.